This form loads and saves a member's or heir's member number, and for members also the national code. Today the personnel code and heir row are pasted directly into the SQL text of both the loading query and the update conditions. We want every query and condition in this form to carry those values as bound parameters, in step with the rest of the project. Loading and saving should behave exactly as they do now. Heir rows and member rows must still be found and updated correctly, and the member's Personnel row must still get the national code.

When the form loads, it builds one of two SELECTs. If heirRow is greater than 0, it reads FirstName, LastName, MembershipStartDate and HeirNum from Heir, filtered on ParentPersonnelCode and HeirRow. Otherwise it joins Member to Personnel and filters on Member.PersonelCode. In the heir case prsCode and heirRow go into the string through ToString(), and in the member case prsCode does. Saving works the same way. The heir branch updates HeirNum with a concatenated condition. The member branch updates MemberNum on Member, then calls ResetFieldCount and SetTableName("Personnel"), and updates NationalCode with a second concatenated condition.

I will change each of these texts to use named placeholders, @prsCode and @heirRow, and bind the values on the DBAccess object right after setting the SelectSql or condition. This is the same pattern the other forms are moving to. The else branch of the load now sets SelectSql and binds a parameter, so it needs braces. I am keeping the existing SelectSql and SetCondition flow rather than building the SQL another way, so GetDataSet, Update and Clear behave as before.

The delicate spot is the member save path, which reuses one db object for two updates. Another change in this set relies on parameters surviving ResetFieldCount and SetCondition. Here I bind @prsCode a second time before the Personnel update. I still need to check how DBAccess handles a parameter name that is added twice: whether it replaces the value, ignores it, or produces a duplicate that the provider rejects. If it duplicates, the second bind has to go. I also want to confirm that Clear after GetDataSet drops the bound parameters, so the load's parameters do not leak into the save.

A test should load and save both an heir (heirRow > 0) and a plain member. It should check that the right names and numbers appear, that only the targeted Heir or Member row changes, and that NationalCode lands on the matching Personnel row.